The banner data builder has accumulated dead weight. A color mapper is declared but never filled, and it is iterated by an empty loop with a comment admitting it does nothing. There is a stray double semicolon on the line that sets the manage-settings button flag. Several bare tag comments, O-191736-refreshColors and O-279003-lifecycle_bug_fix, sit above unrelated logic and explain nothing. This clutter misleads readers about which mappers drive the output. The builder should read cleanly and produce exactly the same banner data as it does today.

Right now the banner builder declares four ListDictionary mappers: dataMapper, dataMapperColor, dataMapperFontSize and dataMapperShow. Each one pairs a MobileData path with an output key. Nothing ever adds an entry to dataMapperColor. Further down, an empty foreach walks over it, and the comment on that loop already says it does nothing. A reader scanning for where colors get into dataForBanner is pointed at a mapper that never contributes anything. The line setting dataForBanner["showManageMySettingsButton"] ends in a doubled semicolon, which compiles but looks like a typo. The O-191736-refreshColors and O-279003-lifecycle_bug_fix comments are bare labels that don't describe the code beneath them. One sits above the MobileData logo check and another above the local logo path setup. The refreshColors tag appears again in the second builder method.

I'll remove the color mapper declaration and its empty loop together rather than fill the mapper in. Adding color entries would change output, and this cleanup should not. I considered leaving the declaration with a TODO, but that keeps the same misleading signal. I'll drop the stray semicolon and the tag lines. The descriptive comment "Check if banners logo is set in the Mobile BannerData" stays, because it actually says what the block does. The string, font-size and show mappers and their loops stay as they are.

Behaviour should be identical. Since the color loop had an empty body, removing it cannot change dataForBanner. A useful test builds the banner JSON from a fixed CommonData, DomainData and MobileData fixture and compares the whole object with a snapshot taken before the cleanup. It should especially cover the showManageMySettingsButton value, the logo URL and the font-size keys. I should also grep the rest of the project to confirm nothing else refers to dataMapperColor. Since it's a local variable, that is probably the case. Related tidying in the logger and consent payload code elsewhere follows the same spirit but needs no coordination here.